Clean up redundant casts in the quest and tutorial setup code. Several calls cast a result to the type it already has, such as GetComponent<QuestStart>() being cast to QuestStart. These casts add noise, hide the real types and draw analyzer warnings. Nothing should change in behaviour.

In the quest camera setup, the code finds "UI Root/Camera", looks up the "QuestStart" child, and takes GetComponent<QuestStart>(). The generic overload already returns QuestStart, so the explicit (QuestStart) cast does nothing. The same pattern shows up elsewhere. A tutorial file uses "as QuestBillboardYajirushi" on QuestBillboardYajirushi.Create(), and it casts the result of PhotonNetwork.Instantiate to GameObject. I am treating those two as the same redundancy. That means I take Create() and Instantiate to return those types already, which I still need to confirm. Where a return type is wider, the cast has to stay or the assignment will not compile.

I am only dropping casts, not rewriting the lookups. Replacing the Find chain or adding null checks would go beyond a cleanup. One point needs care: removing "as" cannot turn a null result into an exception, and if the returned type already matches, "as" only passes through whatever Create() returns, null included. No new test is needed. The project compiling, and the quest start flow plus tutorial spawning behaving as they do now, are enough.